Getting the network configuration for a device can hide a failure. The status code from the overall Ethernet call is forced to 200 before the log-level call runs, so a 401 or other error from that first call is lost and the session-expired path may never run. The device lookup matches on a substring of the IP address, so one address can match a different device. When an exception occurs, the handler can itself throw on a bad index or a missing message, and nothing is logged. The goal is accurate error reporting and a catch block that cannot fail.

Right now GetNetworkOverallInfo fills statusCode by ref, and the very next statement sets statusCode to 200. GetLogLevelInfo then reuses that same variable. Whatever the first call reported is thrown away, and only the log-level result reaches the later checks, including the 401 "session has expired" branch. I'll give the log-level call its own variable, logLevelStatusCode, starting at 200. I'll copy it into statusCode only when the overall call came back 200. That keeps the first failure in place and still surfaces a log-level failure when the overall call succeeded. I'm not taking the worst of the two codes, because "worst" has no clear order among HTTP codes, and the first failure is the one that matters most.

In the 401 branch, FindIndex uses existingDevice.ipAddress.Contains(deviceInfo.ipAddress). That is a substring test, so "10.0.0.1" also matches "10.0.0.12". I'll make it an exact equality check. The result of FindIndex isn't assigned there, so the call probably does nothing useful. I'll tighten the comparison and leave the structure alone, though it's worth a look later.

The catch block indexes jobStatus.deviceOperationStatusList[deviceIndex] without checking bounds, and it writes to .message without checking for null. Either one throws a second exception from inside the handler. I'll log the exception first through Setting._logger.LogEvent so it is recorded in every case. Then I'll guard that deviceIndex is in range and create a Message when it is null before setting key and value.

Tests should cover these cases:
- A 401 from the overall call with a 200 from the log level still takes the session-expired path.
- A 200 followed by a log-level failure reports the failure.
- IP matching is exact, so a prefix address does not match.
- The catch block doesn't throw when deviceIndex is out of range or when message is null.